A new test needs to check what happens when the room connection drops. If another player is still in the room, the notice should take the player back into that same room. If the player was alone, the drop ends the room, and the notice should lead to a fresh battle. To keep the room standing, that test needs a second player signed into it. Today that second player is built by hand inside the two-player king-movement test. Any test that wants one should be able to get it without copying that setup.

Right now TwoPlayersInOneRoomSeeEachOthersKingMove builds its own RemoteConnection and does a lot inline. It initializes the sproto callbacks and catches fcome_match_result, fishcome_login_zone and fishcome_frame_update into locals. It connects to m_game.Server.port and sends fishcome_match_players with the started game's scene type. It then signs in with the returned zone_refid. It also defines a local wait that plays the game for 3 seconds while pumping the connection, and cleans up with try/finally. The drop test I want needs exactly this to keep the room alive. Copying it a second time would invite drift.

So I'll move it into a small disposable class next to StartedGame in the shared test file. I'll call it OtherPlayer, and it takes the game and a uid. The constructor does the connect, match and login, and asserts each step with its own Wait. It exposes Connection, Frames, Match and Login, and King reads unit_refid from Login. Wait keeps the same 3-second Play loop with Connection.Update. Dispose closes the connection, which is what lets the drop test end the player's presence with a using block. The constructor needs T from Game.Tests.Sp, so I'll add that static using.

The check that the match zone equals BFLogicMgr.instance.zoneId stays in the movement test, not in the constructor. That keeps the helper neutral about which room it lands in. The king-move test then switches to the helper, drops its own List import, and sends frames through other.Connection. The new drop test pins down both outcomes. With a second player present, isReconnect is true and the zoneId is unchanged. Alone, isReconnect is false and the zoneId differs.